The training detail responses used by the admin screens have been reshaped. The module count, owner name and assignee count now go under clearer names, the per-module list takes the plain `Modules` name, and several fields that were never filled are gone. The domain-to-response mapping profile still targets the old member names, so it no longer builds, and it carries admin, branding and SCORM maps that do not belong with training. The mappings should fit the new response shapes exactly and keep today's values, such as the "v1.0" version default, so API consumers get consistent data.

Right now `DomainToResponseMapper` maps `Training` and `TrainingHistory` into `TrainingDetailResponse` using member names that are changing. `Modules` holds `src.Modules.Count`. `Owner` is built from the user's first and last name. `TotalAssignees` comes from the assignee count resolvers, and `ModuleDetails` is ignored. `Attachments` is also filled from `src.Modules.Count`, so it repeats the module count instead of counting anything attachment-related. A set of ignores covers `WatermarkSetting`, `UpgradeId`, `BackupLink`, `HasEngagement` and `AreResultsAnonymous`. The full-detail map ignores `UpgradeId` and `Attachments`, and the list map ignores `Category`. With the reshaped DTOs, those `ForMember` expressions point at members that no longer exist, so the profile has to follow.

I will keep the mapping behaviour and only retarget it. The count moves to `TotalModulesCount`. The owner string moves to `CreatedByName`, keeping the same interpolation, so an empty last name still leaves a trailing space. The resolver output moves to `TotalAssigneeCount`. `Modules`, which is now the per-module detail collection, stays ignored because the service fills it separately, just as `ModuleDetails` was before. The watermark ignore now targets `WaterMarkSetting`, the spelling the response uses. I will simply drop the ignores for members that no longer exist rather than replace them with something else. The `Attachments` mapping goes away with its member, which also ends the misleading module-count value there.

I will not touch the asymmetries the comments describe. The live map defaults an empty `Version` to "v1.0", while the history map does not. History ignores `Categories`, so `CategoryResolver` never runs for snapshots. `HasAttestation` and `AttestationText` are set explicitly only on the live map. The full-detail map keeps its "v1.0" default and still ignores `Modules`.

The `Admin`, `BrandingSetting` and `ScormPackage` maps, along with their usings, do not belong in a training-focused mapper. I am making the class `partial` so other concerns can live in their own part of the profile. Before removing these three maps I need to check that each is registered somewhere else, probably in another part of this profile or in a separate profile. Otherwise anything that maps `Admin` to `AdminProfileResponse` fails at runtime. If another partial part also needs to register maps, it cannot declare a second parameterless constructor, so how those parts hook in still needs a look. The stale usings come out as part of this cleanup.

Other code has to match. The training service is splitting into partial pieces that drop the large primary constructor, and progress rows are now built by an extension instead of the old `GetProgressRecordsAsync` filtering. Anything that read `Owner`, `TotalAssignees`, `ModuleDetails` or `Attachments` on these responses, including services, front-end contracts and tests, has to use the new names. I will search for remaining references.

Tests should start with `AssertConfigurationIsValid` on the profile, so an unmapped or misnamed member fails at once. For the live map, check that `TotalModulesCount` equals the module count, that `CreatedByName` joins first and last name, that an empty `Version` becomes "v1.0", and that `Modules` and `WaterMarkSetting` are left unset. For the history map, check that an empty `Version` stays empty, that `Categories` is not filled, and that `TotalAssigneeCount` comes from the history resolver. A separate check should confirm that `Admin` to `AdminProfileResponse` still maps after the move.